If a user changes only the price-drop amount in the price-change filter, the filter is still treated as unchanged. The user's edit can then be ignored. Any change to that amount, where it would actually be sent, should make the filter count as different.

Today `IsFilterTheSame` builds the change-price type list and compares only that list against `filterModel.ChangePriceTypeList`. The comment even says the price-drop amount is ignored. So if the user keeps the same flags but edits `_changePriceType`, the method reports the filter as the same. Whatever relies on that result probably skips applying the change. The comparison has to include `ChangePriceFromType`.

I shouldn't compare the raw `_changePriceType`. The comparison should use the value `FillTo` would put on the DTO, so that a stored filter compares equal to itself. I believe `FillTo` only sends the amount when it is positive and the PriceDeclined flag is selected, and otherwise sends null. I'll mirror that rule here, but I need to check `FillTo` to confirm it. Edge cases a test should pin down: the same flags with a different amount are different, a zero amount matches null, and an amount without PriceDeclined selected matches null.